Two problems with the stack/timer widget. When the stack count changes, the scale bounce loops forever, so the element keeps pulsing after the label has already switched to the new text. It should bounce once and settle back at its normal scale. Separately, the countdown timer drops whole days: one day 2h 3m 4s reads 02:03:04. It should read 26:03:04 so long timers are not misleading.

In the stack-change animation, a UIAnimationScaleAbsolute set up from currentScale is created with SetLoopParameters(isLooped: true), next to a UIAnimationEvents that swaps StackLabel.nonLocalizedText to textTo. The looped scale never ends, so the widget pulses indefinitely. I make it non-looped instead of adding some stop call from elsewhere, since one bounce is what the change is meant to show. A BounceInOut scale may not end exactly where it started, so I register a finish callback through _animations.GetLongest().SetOnFinish that puts transform.localScale back to Vector3.one * currentScale. This assumes currentScale is uniform. I still need to check what GetLongest picks when the two durations, 0.5 and 0.3, are compared, and whether _animations is cleared or stopped before a second change arrives, because an earlier callback could reset the scale partway through a new bounce.

The timer formats timeLeft.Hours, which runs only 0–23, so days are lost. Switching to (int)timeLeft.TotalHours keeps them. The cast truncates, which matches how Minutes and Seconds behave. D2 still pads single digits and grows naturally past 99 hours. I also update the comment's example to 26:03:04. A test should check that 1d 2h 3m 4s gives "26:03:04" and that a span under a day is unchanged.